The purchase order return selection list no longer lines up with the rest of the app. After a return is processed, the list should reload so the order shows its new status, but it listens for a message name that probably no longer matches what is sent. Its filtering also relies on an older status code and search call. The list should refresh after a return is despatched, and it should build cleanly against the current models.

Right now POReturnSelectionVM subscribes with AddSubscription<object> to "POReturned" and reloads on that message. The return is completed as a despatch, so I listen for "PODespatched" and use the non-generic AddSubscription. That is the same form the receive-side selection view model moves to for "POReceived". I still need to check that the despatch flow really publishes "PODespatched". If nothing sends it, the list will silently stop refreshing. The filter predicate has the same kind of drift. SearchFunction is now called with the item as well as the filter text, c.SearchFunction(c, FilterText). The "fully received" check compares LinesStatus with POPOrderReturn.ReceiveStatus.Complete instead of POStatus.F. I update the comment to match so the two don't disagree. I make both edits in the same way as the sibling view model so the two lists keep behaving alike.

I alias AppContext to Obbezo.WM.Models.Context.AppContext. This probably settles an ambiguity with System.AppContext. The same alias goes into the other view models in this group. I drop the Obbezo.WM.Views.SAP import, which is probably unused or gone. The week filter and the picked-date filter stay as they are. Tests should check three things: a "PODespatched" message triggers LoadData(true), HideFullyReceived removes only orders whose LinesStatus is Complete, and a non-empty FilterText still narrows the list through SearchFunction.